The level test classes each set up the same things on their own: redirecting the console so the player's output can be read, pointing saved data at a temporary folder, sending the player's input commands, and looking up the level's objects by name. The copies have drifted. One test restores the console in a try/finally, one never cleans up its temp folder, and names differ between classes (Obj, Find, G; Play vs Do). I want this shared setup defined once so every level test behaves the same, cleans up after itself, and reads alike.

Right now CrossPromotionTests implements IDisposable by hand. Its constructor swaps Console.Out for a StringWriter, points Host.PersistentDataPath at a fresh "crosspromo-" temp folder and creates it. Dispose restores stdout, puts the four CrossPromotionSettings switches back, and deletes the folder while ignoring IOException. It also has its own Out, G, Clip and Do helpers. LevelTests, FarmLevelTests and SplashTests do nearly the same with small differences. LevelTests sets a temp path per Start call and never creates or deletes it. FarmLevelTests uses Directory.CreateTempSubdirectory and never deletes it. SplashTests wraps everything in a try/finally.

I'm adding an abstract GameTest base that owns the console capture, a per-instance temp dir (created in the constructor, deleted in a virtual Dispose), Out, Do, G and Clip. Every test class derives from it. An abstract base suits xUnit well here: each test gets a new instance, so the constructor and Dispose pairing gives the same isolation the crosspromo class already has. A static helper class can't hold the per-test StringWriter. The helpers stay protected static where they don't need instance state, so static helpers in subclasses, such as Offload, Start and Text, can still call them.

In CrossPromotionTests, Dispose becomes an override that calls base.Dispose() and then restores the settings. Order matters little, but the base must still run, or the console stays redirected for later tests in the "engine" collection. Count, Text, Shown, Icon and Near are specific to this class and stay here. Its Out usage now goes through the inherited property. In the other classes, Obj and Find become G, Play becomes Do, and output.ToString() becomes Out. LevelTests' Start wrapper becomes a plain Game.Start, because the base already sets the data path.

For verification I want the existing facts to pass unchanged in behaviour. I also want confirmation that no temp folders are left behind and that Console.Out is back to normal after each class. The folder name prefix changes to "gametest-", which shouldn't matter to anything.